The Android activity code for ChordGame is hard to read in a few places. Locals have cryptic names like `mpp`. Some casts and temporaries do nothing. The same habits show up across the Android project and the shared services. The goal is a readability cleanup: clear, descriptive names and no pointless casts or throwaway variables. The app must behave exactly as before, including screen-size reporting, back-button handling and the custom back actions on pages.

In the main activity, `OnOptionsItemSelected` and `OnBackPressed` each fetch `Xamarin.Forms.Application.Current.MainPage` into a local called `mpp`. They then cast the last entry of its navigation stack to `BasePage` so they can run `CustomBackButtonAction`. The name tells a reader nothing, so I'll rename it `mainPage` in both methods and leave the logic alone. `ConvertPixelsToDp` divides by `Resources.DisplayMetrics.Density`, truncates to int, stores the result in `dp` and returns it. I can return the expression directly and drop the extra parentheses around `pixelValue`. The truncating cast has to stay, because the method returns int. The `(int)` cast on `Resources.Configuration.SmallestScreenWidthDp` looks redundant since the binding probably already exposes an int, so I'll drop it. If the compiler complains, the cast goes back.

I'm keeping this as a rename-and-simplify pass rather than merging the two back handlers into a shared helper. That would change structure, not just readability, and widen the review. The same style fixes are going into other files at the same time: clearer names in the payment and authentication code, and inlined temporaries in the share and screen-scale helpers. Nothing here should change behaviour, so the existing tests should pass as they are. A manual check of the back button and the toolbar Home button, on pages with and without a custom action, plus screen-width reporting, covers it.